After importing a multichannel WAV file, `import-wav` prints a sample count that is too small; for stereo it is half the real number of time steps. The message should report the true number of sample frames, so users can check an import at a glance.

At the end of the import, `ImportWavCommand` prints `reader.SampleCount / waveFormat.Channels`. The comment above it says `SampleCount` counts per-channel samples, so dividing gives time steps. That premise looks wrong: the reader's `SampleCount` already counts sample frames, which is 48000 for one second of 48 kHz stereo, not 96000. Dividing again halves the number for stereo, and the error grows with more channels. Mono output is unaffected because it divides by 1, which is probably why this went unnoticed. I could work the frame count out from the data length and block alignment instead, but `SampleCount` already gives it. So I'll print `reader.SampleCount` directly and rewrite the comment so the wrong premise does not come back. The `formatInfo` suffix is not affected.

The existing stereo round-trip test is a good place to pin this down. It writes 64 PCM bytes with two channels. If the `Wav` helper writes 16-bit samples, as it probably does, that is 16 frames. The current code would print 8. I'll capture the output of the `import-wav` run and assert it contains "Imported 16 samples", while keeping the exit code check and the export byte comparison as they are.